Many UI test classes each define their own private copy of the same little helper. It finds a game object by name through the harness and returns the text of its UILabel. RankingTests has one, and so do RebateTests, FriendTests, RechargeLuckyTests, MasterpieceTests and probably others. The copies have to be kept identical by hand, and every new test class starts by pasting the helper in again. Reading a label's text should be a built-in part of the test harness, so that tests can ask the game directly for the text at a path and the duplicates can go away.

Right now each test class carries a static `text(GameHarness game, string name)` that returns `game.Find(name).GetComponent<UILabel>().text`. In the ranking tests it is used for cell names and values, the title, the rank label under "Model/New Game Object", the alert label and the send-flower refusal message. The same four lines appear word for word in the rebate, friend, recharge-lucky and masterpiece test classes. Nothing about the helper is specific to any one test. It is purely a harness concern: resolve a path with the harness's own lookup and read the label.

I plan to move this onto `GameHarness` itself as an instance method, `Text(string name)`, so call sites read `game.Text("TitleLabel")`. I prefer this to a shared static utility class because every caller already has a `game` in hand, and it sits naturally next to `Find`, `Click`, `Until` and `Request`. An extension method would also work, but putting it on the harness keeps the lookup semantics in one place. The new method should behave exactly like the old helper. It goes through `Find`, so whatever path matching `Find` does today still applies, and a missing object or a missing UILabel fails the same way it did before, with a null dereference. Polling uses such as `game.Until(() => game.Text("des") != "")` keep working, as long as the object exists by the time the predicate runs. That was already required.

In this file the work is mechanical: delete the local helper and rewrite each `text(game, X)` as `game.Text(X)`. The places that read other components, such as the `UISprite` spriteName on "tab4/image" and the `RankImageCell` selection, stay as they are. The same sweep applies to every other test class that has the copy. MasterpieceTests keeps its separate `shows` helper, which scans child labels; that is a different operation. I also need to check the remaining test files for leftover local `text` helpers. A leftover one would still compile, but it would defeat the point of the cleanup.

No behaviour under test changes, so the existing assertions serve as the check. Every converted assertion should pass with the same expected strings as before, for example "Ann", "99", "等级", "已全部显示" and "未上榜". If I want a direct test of the new method, it should pin down that `Text` returns the UILabel text of the object found by the same name or path that `Find` accepts.